Every test class in the suite carries its own copy of the same input helpers: pressing and releasing a named input button, clicking a UI button, and clicking an object on screen through a camera. The copies have already drifted. They pick the camera in different ways, handle a missing collider differently and set the mouse depth differently. A fix to how input is simulated then has to be made in several places, and tests quietly behave differently from class to class. One shared set of input helpers should serve all the test classes, and the tests should keep exercising the game exactly as they do now.

In this train test class, `Click(GameObject)` finds "Main Camera" and projects the centre of the object's `BoxCollider` to the screen. It sets the mouse position with z forced to 0, holds button 0 for one 0.02 s frame and releases it for another. `Press(string)` does the same down-then-up pattern with `Input.SetButton`. The AI train, sound-and-marker and free-play test classes each have near-identical private `Press` and `Click` helpers, and free play also has a `Tap`. None of these copies is shared, which is the real problem.

The copies are not identical, and I have to settle on one behaviour. The AI variant falls back to `transform.position` when there is no `BoxCollider` and asserts that it found a camera. It rejects points with `v.z <= cam.nearClipPlane`. The sound variant uses `v.z <= 0`, checks the camera only after projecting, and does not assert at all. Free play's `Click` takes an explicit camera and passes the projected point straight through. The shared version in `Game` should probably follow the AI variant. It is the most defensive: the fallback covers UI images that lack a collider, and the assertion fails loudly instead of throwing a null reference. I still need to check whether dropping the z to 0, as the train helper does, matters to the input stub. The projected z may be ignored there, but I should confirm that before leaning on it.

So `Game` gets three helpers. `Game.Press(string)` does the button down, one frame, up, one frame. `Game.PressUi(string)` invokes the named `Button`'s `onClick` and advances one frame. `Game.Click(GameObject)` picks the topmost enabled camera whose culling mask includes the object's layer and that sees the point, and `Game.Click(GameObject, Camera)` clicks through a given camera. Free play's `Tap` is really the same as the input `Press`, so it becomes `Game.Press`. Its old `Press`, which invoked `onClick`, becomes `Game.PressUi`. Separate names avoid the clash where the same word meant two different things in two classes.

For this class I considered switching every click to the auto-camera `Game.Click(go)`. The existing clicks target world objects such as `train_loco` and `FreeTrain_1_wagon_2`, and they were deliberately aimed through "Main Camera". If the interface camera sits above it in depth and its culling mask covers the object's layer, automatic selection could pick the wrong camera. To keep the behaviour exact, I keep a one-line local `Click` that passes "Main Camera" explicitly to `Game.Click(go, cam)`. All `Press` calls become `Game.Press`: Reverse, Opendoors, SwitchTrack, Couple, Decouple and Pause.

Other places need the same treatment. The free-play, AI train and sound test classes lose their private helpers and call the shared ones, and `MessageRows` and the crane-mode clicks go through `Game.Click`. Any further test file with its own copies should be swept in the same way. Once that is done, a stray local `Press` shadowing the shared one would be a source of confusion.

What should pin this down is that the existing tests keep passing with the same timings. Frame counts matter because several assertions run immediately after a press. Examples are `Train.reversed` right after Reverse, `Real_wagon_count` equalling 5 right after Couple, and `AudioListener.pause` right after Pause. So the shared helpers must keep exactly two 0.02 s frames for a press or click and one for a UI press. Clicking an object that no enabled camera sees should fail with a clear assertion rather than an exception.